The solver no longer builds against the current version of the shared approximation library. The `Aproximation` enumeration now uses different member names, and `AproximationEx.ExpApproximate` returns its fitted A and B through `out` parameters instead of `ref`. The code that picks a physical-property dependency for a medium still uses the old names and calling form, so it fails to compile. The goal is to get it building again with the same behaviour: each approximation kind still produces the same dependency object, fitted the same way.

This block picks a dependency object from `Medium.Aprox` through a chain of nested if/else checks. Polynomial coefficients become a `PolynomialDependency` with `Medium.X` copied in reverse. Point interpolation becomes `PhisicsDependency.Lagrang` with control points. A linear trend becomes a `PolynomialDependency` fed by `AproximationEx.LinearTrend`. The exponential-hyperbolic fit becomes an `ExpHyperbolic` with C set to `MinT - 2.0`. Piecewise lines become `PhisicsDependency.Lines`. The comparisons still use the old members (`Polinom`, `Lagrang`, `Linear`, `ExpHyp`, `LineerPieses`), and the fit passes A and B by `ref`. The library now calls these `PolynomialCoeff`, `PolynomialPoint`, `LinearTrend`, `HyperbolicTrend` and `Lines`, and expects `out`, so this code breaks.

I only want to rename the members and switch `ref` to `out`. I keep the nesting and the construction code exactly as they are. Rewriting the chain as a switch would be tidier, but it would mix a behaviour-neutral API catch-up with a restructure. I also need to match each old name to the new one by meaning rather than by spelling. `Lagrang` is point-based polynomial interpolation, so it maps to `PolynomialPoint`. `ExpHyp` maps to `HyperbolicTrend`. With `out`, A and B no longer need values beforehand, which does no harm. The C offset stays two below `MinT`.

Other code touches the same library in the same pass. The channel default for empty DB cells probably moves from `Channel.Normal` to `Channel.TL`, and the solver catalogue needs its lists loaded before `GetPTOByName`. I should search the project for any other uses of the old enum names. A test should check that each `Aproximation` value yields the expected dependency type. For the hyperbolic case it should also check that C equals `MinT - 2.0` and that A and B come back from the fit.